The XML export and the file-writer setup in the export service no longer match the export type enum used elsewhere. They still test a setup's SetupType against the old long member names (Produksjon, Kostnadsbærer, Fravær, Mønstring, Schematime, Hogia), while the rest of the export code now uses the short codes P, C, F, L, A and H. The XML path must pick the correct writer and replicated-tag handling for each type, the time-transaction settings must apply to the right types, and Hogia exports must still get their fixed encoding.

WriteXmlFieldValue and the XmlDocument path in WriteDataToXmlRecords dispatch on esc.SetupType, a string, by comparing it with ExportTypeEnum.X.ToString(). A production setup goes to WriteFieldProduction and the production replicated-tag helpers. Cost-centre, absence and mustering setups go to their own writers, and schedule hours are handled only in the XmlDocument branch. A later block sets timeTransPlanned to 6 and timeTransExecuted to 7 for mustering, cost-centre and production setups. CreateStreamWriter forces ISO-8859-1 for Hogia and otherwise passes FileEncode to Encoding.GetEncoding.

The trouble is the names being compared. The neighbouring export code now switches on ExportTypeEnum.P, F, L and C. Because ToString() returns the member name, this file can only agree with those codes if it names the same members. If it keeps the long Norwegian names, it either fails to build or compares against strings that a setup's SetupType probably never holds. Then every branch misses and, as the existing comment says, an unknown setup type writes nothing inside the element. That means empty XML fields, a Hogia export sent through GetEncoding with its configured FileEncode, and the 6/7 time-transaction indexes never applied.

The fix is to rename the enum members at each comparison site and leave the comparison style alone. I could parse SetupType into the enum once and switch on it, as the flat-file code does with exportType. But that changes how unknown or malformed strings behave, since a parse can fail where a string compare just falls through, and it is more than this alignment needs. Keeping the string compares keeps today's fall-through semantics exactly.

The mapping has to match the other code, and getting it wrong is the real risk here. Production becomes P, cost centre C, absence F, mustering L, schedule hours A and Hogia H. The flat-file framing code pairs P with production framing, F with absence, L with mustering and C with cost-centre, and I use the same pairs. The time-transaction condition covers L, C and P, the same three types as before. One thing I want to check is the sorting block in another export path, which now tests ExportTypeEnum.C before casting rows to VariousExportCargo. That decides which setups get Dynamic LINQ sorting, and I should confirm it is the type intended there, but it does not change the mapping in this file.

Beyond these comparisons, anything else that compares SetupType against the enum's old names needs the same rename. The same goes for any stored setup data or UI that still writes the long names. I also need to confirm that the string saved in SetupType really is the single-letter code, because the whole fix rests on that.

Tests should cover each setup type through WriteXmlFieldValue. A setup with SetupType "P", "C", "F" or "L" should reach its matching writer, "A" should write nothing on the XmlWriter path, and an unrecognised string should leave the element empty. In the XmlDocument path, the replicated-tag helpers for P, C, F and L should run only when there are rows and XmlNodeTypeID is 1. For the time-transaction block, L, C and P should get 6 and 7, and F should keep 0. For CreateStreamWriter, SetupType "H" should produce ISO-8859-1 whatever FileEncode holds, and another type should use the encoding named by FileEncode.